The value-to-string helpers in the XmlViewer namespace wrap `value` in redundant parentheses at every use, as in `(value).Value.Name` and `System.Convert.ToString((value).Value)`. This makes the colour formatting and the generic conversion harder to read than they need to be. Tidy these expressions so the code is plainer, with no change in behaviour or output.

Today the colour formatter checks `(value).Value.IsNamedColor`. It returns the colour name for named colours. For all other colours it joins a string-table prefix with the A, R, G and B components, each formatted by a string-table format. The later helper returns an empty string for null and otherwise calls `System.Convert.ToString((value).Value)`. The parentheses around `value` do nothing, since member access on a plain identifier binds the same way with or without them. They only add noise and suggest some cast or precedence concern that doesn't exist.

I'll drop the parentheses at each use and leave everything else alone: the named-colour branch, the order of the alpha, red, green and blue fields, the string-table calls, and the null check. Because the change is purely syntactic, the same IL should come out and no callers need to change. I won't try to restructure the concatenation or cache the repeated format string, so this stays a readability-only change. A test can pin the behaviour down: a named colour, an unnamed ARGB colour, and a null input in the second helper should all give the same strings as before.